The minimap tests rebuild the minimap's shared data by hand: region, marker and spell prefabs, tints, Dark Shroud effects, speeds, world radius and pools. The boot scene builds the same thing separately and exposes it only through a static property that is filled once, during the full screen build. The two copies have already drifted (for example, they use different world radii). I want the tests to get the minimap's shared parts exactly as the game builds them, with fresh pools parented wherever the test chooses. That way, testing the minimap tests the real setup and not a look-alike.

Today `ArenaScreens.Build` calls a private `Pools(systems, prefabs)`. That method does two unrelated jobs. It creates the DamageNumbers pool, and it fills a static `MinimapShared` property with a new `MinimapDataShared`. That object holds the UI image prefabs for regions, markers (with overlay and flash) and spells, the blend and neutral colours, the Dark Shroud ally and enemy effects, the offset and offscreen speeds, and a `WorldRadius` of 8. The method then pools each of the three prefabs, 16 each, under `Scene.Systems`. `Build` reads the static back to make the minimap prefab that every faction's `FactionInfo` points at. A test can reach that shared data only after the whole boot build has run, and only as a single global instance.

Because of that, the minimap test builds its own `MinimapDataShared` field by field. It uses different shroud effects (built with `TestArena.Effect`), a `WorldRadius` of 50, its own pooling helper and its own hand-made `Minimap` prefab. None of this proves that the game's configuration works. Any future change to the start's minimap would go untested.

My fix is to make the construction a public factory that takes two transforms, one to parent the pools under and one for the prefabs, and returns the shared data. I won't keep the static property and just make it resettable. A static ties every caller to one instance and one pool parent, which is exactly what stops a test from owning its setup. Keeping the static would also leave `Build` dependent on call order. With the factory, `Build` can pass `Scene.Systems.transform` and `prefabs` and hand the result straight to `MinimapPrefab`. The DamageNumbers pool has nothing to do with the minimap, so it moves inline into `Build`, keeping its size of 32 and its parent. The comment saying that `ObjectPoolManager` finds pools by their prefabs' names goes with it.

On the test side, the test calls the factory with a fresh `Pools` GameObject and the match's prefab root. It still registers the two shroud effects with `TestArena.StatusEffectIndex`, and it takes the faction's minimap prefab from `ArenaScreens.MinimapPrefab(assets, m_shared)`. Its hand-built prefab, sprites, data and pool helper all go away. The file headers should name the start's builders the tests now rely on. Related test helpers, the match HUD, seat scroll and card visuals, are moving to the start's builders in the same way.

Edge cases need a look. The world radius drops from the test's 50 to the start's 8, so any test that places units or spells far from the origin may now land outside the mapped area. Those positions and expectations need checking. The shroud effects now come from `ShroudEffect` rather than `TestArena.Effect`, so whatever the tests assert about duration or the untargetable modifier has to hold for the game's effect. Pools are found by prefab name, so calling the factory more than once in one process creates same-named pools under different parents. I still need to check how `ObjectPoolManager` resolves those between tests, and whether the test disposal cleans up its `Pools` object.

A test should confirm that the returned data carries all three prefabs, that each prefab gets a pool under the given parent and that pool fills after a couple of frames, and that a minimap built from the start's prefab shows regions, markers and Dark Shroud areas through the match's states. Every faction's `MinimapPrefab` after `Build` should still be the one shared minimap, and the DamageNumbers pool should still exist under the systems object.